The native share component fails outside Android builds, for example on iOS or other platforms. The project should compile and run on every target, and it should not touch Unity's Application API in a way Unity forbids during serialization. Android sharing should keep working as it does now.

Right now `screenshotFilePath` is a readonly field initialized from `Application.persistentDataPath`. Field initializers on a MonoBehaviour run during construction and serialization, where Unity doesn't allow that call, so it can throw. Turning it into a getter-only property defers the lookup until the path is actually used. The value is the same, and callers read it the same way. I prefer that to moving the assignment into `Awake`, because it works even if something reads the path before `Awake` runs.

`Awake` creates an `AndroidJavaObject`, and `ShareCustomImageImplement` calls `jo.Call`. Both are Android-only APIs, and the `!Application.isEditor` check only skips them at runtime, in the editor. I'm wrapping both blocks in `#if UNITY_ANDROID`. On other platforms the share then quietly does nothing. They probably need their own implementation, which still needs a look. The `static AndroidJavaObject jo` declaration is also worth checking under other build targets. A test should build for a non-Android target and confirm the Android share still passes the message, link and image path.